The test that sends requests through a hosted ASP.NET domain to check the core's request expression builder and installer modules runs against a web.config written by hand inside the test. The real site's web.config can drift from that copy without any test noticing. The request test should run on the site's actual files and configuration, adding only its own probe page and handler. Tests that need a fully installed site, meaning main plus chosen modules, registered, with a language, a default site and the application started as Global.asax starts it, also need one shared way to get it.

Right now `CoreHostedSite` makes its own temp folder, copies every DLL from the test output into `bin`, and writes a small web.config. That config declares the `Request` expression builder, the `BXInstaller` and `BXInstallerIMChecker` modules, and a `mark.axd` handler pointing at `CoreRequestMarkProbe`. It then opens a `CoreSiteHost` through `SiteHostBase.Open` and closes it in `Dispose`. The trouble is that this web.config only copies, by hand, the parts of the real site's config I think matter. If the site's web.config changes, say a module is renamed or a builder moves, these tests keep passing against a file nobody ships.

`DatabaseSite` already builds a site from site/ with its own database, and other fixtures are moving onto it. So I want `CoreHostedSite` to derive from it and drop its private folder and host. The only things it has to add are `expr.aspx`, written into `Root`, and the probe handler. For the handler I override `Configure(XmlDocument)` and append an `add` element under `/configuration/system.web/httpHandlers`. I build its type string from `typeof(CoreRequestMarkProbe)` so an assembly rename doesn't break it silently. I'm assuming `DatabaseSite` exposes `Configure` as a virtual hook before it writes web.config, and that the site's config has an `httpHandlers` node. If that node were missing, `SelectSingleNode` would return null and the fixture would fail with a bare null reference, so I still need to check the site's file.

The request class moves out as `CoreSiteRequest`, a public `SimpleWorkerRequest` with a static `Get(string[])` that `Host.Run` can call across the domain boundary. It keeps the whole-path overrides, since `SimpleWorkerRequest` takes only the first segment as the file. One edge case matters more now that the real pipeline runs: `HttpRuntime.ProcessRequest` can return before the request has finished, so reading the writer straight away could return a partial or empty body. I add a `ManualResetEvent` that `EndOfRequest` sets, and `Get` waits on it for up to 30000 ms before reading the output. That matches what `SiteHandlerSite`'s request does.

In the same file I want an `InstalledSite` fixture. It passes main plus the given module types to `DatabaseSite`, which probably runs each module's install scripts. Main goes first so its tables exist before the others' scripts run. Inside the site's domain it then registers each module through its installer's `ModuleId`, saves an English language and a default site `s1`, and calls `BXApplicationHelper.ApplicationStart` the way site/Global.asax does. I considered letting each test class repeat this setup, as `CommunitySite` does now, but one fixture keeps the installer's end state in one place. `CommunitySite` can also drop its `ln -s main Main` workaround and pass `BXMain` to `ExecuteModuleSql` like the others, which assumes the host now resolves main's folder despite the id's case. That is worth checking.

Other fixtures move the same way. `SiteHandlerSite` gains a site and the first user, and `CommunicationUtilityTests` uses a `DatabaseSite` so the tag sets read headers from the real language files instead of a hand-built tag set.

For tests, the existing checks should still hold on the real config: `expr.aspx?q=...` renders the query value through the `Request` expression builder, and `mark.axd` shows the checker module marked the request. A test built on `InstalledSite` with one extra module should start without throwing, and should see the module registered and the default site and language saved.